The private helper that builds the MelvaNia chart is named BuimelvaNiaChart, which reads like a typo. That makes it hard to find and confusing to read. Give it a name that clearly says it builds the MelvaNia chart. Behaviour must stay exactly as it is.

The public setup method sets AutoScale, ZAxisMaxValue and ZAxisMinValue on viewModel. It then calls a private method, BuimelvaNiaChart(chartContainer, axis, obaType). That method sets ObaTypeSelected and SelectedAxis and returns a MelvaNiaView. The name seems to be "Build" with two letters dropped and the case of "melva" garbled, so searching for "Build" or "MelvaNia" does not find it. I rename it to BuildMelvaNiaChart. Signature, parameters, return type and body stay the same, so this is purely a naming fix. It belongs with the other naming cleanups in this module, such as propertyConnectionString becoming propertyName and Data becoming viewModel.

The method is private, so the only caller to update should be the one in this class, and it changes with the rename. I still need to search the project for the old name, in case something reaches it by reflection or a string. The call site still throws away the returned view. I leave that unchanged because it is outside a rename. No new test is needed beyond a clean build and the existing chart setup still running as before.